On the epicrisis stage form, the edit actions for the five entry lists (specialist consultations, case conferences, lab results, instrumental results and tissue examinations) crash with a null reference exception when nothing is selected. This happens, for example, when the user triggers edit on an empty list or after clicking into blank space so the selection is cleared. The form should simply do nothing in that situation, so that an unhandled error does not interrupt the user in the middle of filling in an epicrisis.

Each of the five edit handlers starts the same way. It reads SelectedObject from its list view, for example CdaConsStageEpicrisisVcLibListView or CdaGistresultStageEpicrisisvcLibListView, and casts it with as to the matching entry type. It then calls staff.Clone() straight away, so the stored entry stays untouched if the edit is cancelled. The clone goes to OpenFormProcess.Run, and the result is merged back and the list refreshed. The comments say MultiSelect is off, so at most one row is selected. Zero rows is still entirely possible, though. When SelectedObject is null, or when it is an object of some other type, the as cast gives null and the Clone call throws.

The fix is to check staff for null right after the cast and return quietly. That is the smallest change that keeps each handler's existing clone, edit, merge and refresh sequence exactly as it is. I considered disabling the edit buttons or menu items whenever the selection is empty. That would be nicer UI, but it means tracking selection-changed events for five lists. Whatever triggers these handlers, a double click or a context menu item, could also probably still fire on an empty row, so the guard would be needed anyway. I also considered showing a message box, but a silent no-op fits an edit request with nothing to edit. Pulling the five handlers into one shared generic helper is tempting, since they are near copies. That is a refactor beyond this fix and would make the change harder to review.

The guard has to go before the Clone call and also before anything else that dereferences staff. Placing it immediately after the cast covers both. The check also handles an unexpected object type in the list, because the as cast turns that into null as well. I will leave alone what happens after OpenFormProcess.Run returns. That code presumably already handles a null result on cancel, but I should look at the merge code to confirm it does not assume a non-null clone.

The other edit handlers in this form, and any delete or view handlers that also read SelectedObject, probably have the same pattern. They still need a look, and if they do, they should get the same guard. Similar epicrisis forms elsewhere in the client may share the issue too.

A test should open the form with each of the five lists empty, or with the selection cleared, and trigger edit. It should confirm that no exception is thrown, no edit form opens and the list contents are unchanged. A second case should select a row and confirm that the edit dialog still opens on a clone, and that cancelling leaves the original entry as it was.